The one-million-cell cap for Google Sheets scans is written out as a bare literal twice, once in the size check and once in the skip log message. The doc comment warns that the two must change together. The cap should come from the same shared place as the app's other size and count limits, so the check and the message cannot drift apart.

GoogleSheetsSearcher has two copies of the bound. ExceedsCellLimit returns true when cells > 1000000L. SearchAsync logs the skip with {1000000L:N0} before invoking onSkipped with "ScanSkipTooLarge". The doc comment says they must move together, which means the code leans on a comment to keep them in step. Other limits across the project, such as the startup path length, OCR cache size, search history caps and regex timeout budget, are being gathered onto a shared Limits class. I'll point both uses here at Limits.GSheetCellsMax. That is better than a private const in this file, because all the tunables then stay in one place.

The comparison stays strict, so an estimate of exactly 1,000,000 is still fetched. That holds only if GSheetCellsMax is defined as 1000000L. The comment's "both must change together" is now met by construction, and the wording could probably be updated. A test should pin ExceedsCellLimit at GSheetCellsMax (false) and GSheetCellsMax + 1 (true).